Our UI test helper can only press a button by its caption on any open form. That is not enough to test the dialog box class: its input dialog needs text put into its box before OK is pressed, and the numeric-only mode can only be checked by sending real keystrokes, which SendKeys cannot do under Xvfb because no window is ever active. The tests need a way to act on whichever modal dialog appears, including typing into it, while still failing rather than hanging when no dialog shows up.

Today ClickLater starts a timer that the modal loop of the call under test keeps ticking. Each tick walks every open form's controls looking for a visible Button whose Text matches, clicks it, and stops. After 100 ticks at 100 ms with no match, every modal form gets DialogResult.Abort. That works for the existing port test, which only has to press "OK". It cannot set a TextBox before the click, and the dialog tests also need to press captions like "取消(&C)" on one particular dialog. The helper should hand over the dialog itself. So I'm replacing it with OnDialog(Action<Form>): on each tick it picks the first open form that is Modal and Visible, disposes the timer, and runs the action on it. The timeout and Abort fallback stay as they are. Clicking becomes a separate Click(form, text) that uses Single, so a missing or duplicated caption fails loudly instead of being skipped.

Typing is the awkward part. SendKeys needs an active window, and Xvfb with no window manager never has one. Setting Text directly would bypass the numeric filter that I want to test. I'll reach the protected Control.WndProc through reflection and send it one WM_CHAR (0x0102) message per character, built with Message.Create on the control's handle. That drives the same KeyPress path a real keystroke would.

The port test's call changes to OnDialog with Click(dialog, "OK"). The new dialog tests should pin several things down. A timeout of 0 returns the default. OK returns the typed text and Cancel returns the default. Typing "a1" into a numeric box yields "1". Making cancel return the default probably also needs the input form to start with textboxValue filled from DefaultValue, which is a one-line change in the dialog class.